When a user opens the detail fields of an appointment that belongs to an action plan template, the system fields that ordinary appointments carry are missing. The products and categories fields are the ones that matter here. When the plan is scheduled, those values are copied into the real appointments, so without them on the template they cannot be set ahead of time. Template appointments should offer the same system fields as regular appointments.

The switch that decides which system field definitions apply to an entity type matches "Appointment" and sends it to SystemFields.IsForAppointments(s.Key). It has no case for "ActionPlanAppointment". Because of that, ReadUdfDefinitionAndUdfList, called on a template appointment's key, probably returns no appointment system fields. I think the simplest fix is to let "ActionPlanAppointment" fall through to the same branch as "Appointment". Template appointments then get the same appointment field set, decided by the same rule, with no second list to keep in sync. I could add an entry that picks out only products and categories, but scheduling copies these fields onto real appointments. The field sets on the two should match, not drift apart. I should still check whether any other lookup keyed on the entity type name needs the same extra case.

For the test, I'll add a fact to WebServiceCampaignTests. It builds an ActionPlan template named "Follow-up" with one ActionPlanAppointment and inserts it through ActionPlanAccess. Then it reads the first key from ReadTemplateAppointmentList and asks the detail field access for definitions on that key. It should assert that definitions with TypeId 60028 and 60025 are both present, which I take to be products and categories. The definitions come back as a UdfDefinitionList, and Assert.Contains with a predicate needs a typed sequence, so I'll cast and bring in System.Linq. The class summary should also mention the template appointment's fields.